When a designer attachment fails to upload during save, the error is shown, but the save still goes ahead. The resource info is stored with some items pointing at files that were never uploaded, so the saved design is inconsistent. A failed upload should abort the whole save. Separately, the background height and width written into the HTML template depend on the machine's regional number format, for example a comma decimal separator. They should always be written in a culture-independent form so the stored HTML is the same on every machine.

Inside the ProgressBox.Show callback, the loop over designerItems runs inside a dispatched action. When UploadImgName returns an empty name, an error has already been shown and the code does a `return`. That return only leaves the dispatched lambda, not the outer callback. The existing comment says as much: the remaining items are skipped but the save further down still runs. So a failed upload still produces a SaveResourceInfo call with a partially updated set of FilePath values.

I'll declare a local `uploadFailed` flag in the outer callback before the region. Both upload sites inside the dispatched action, the direct image item and the nested one, will set it before their early return. After the dispatch call, the outer callback returns if the flag is set. This relies on the dispatch being synchronous, so the flag is already written when it's read. It probably is an Invoke rather than a BeginInvoke, but that needs a check. Throwing out of the lambda would also stop the save, but it would cross the dispatcher boundary and need catching, and the error has already been shown. A flag is simpler, and I'll update the comment to match.

The second fix is in the later dispatched block that fills `[BKHeight]` and `[BKWidth]` from canvas.ActualHeight and ActualWidth. It will use ToString with CultureInfo.InvariantCulture so fractional sizes always use a period.

Tests should cover three things. An empty upload name must mean SaveResourceInfo is never called. A successful run must still save. Under a comma-decimal culture, the HTML must contain invariant-format numbers.